Dimension scaling in the layout code uses different helpers from the rest of the app's DPI conversion. Sizes set and read through a dimension's scaled value should use the same conversion as the rest of the app, so measurements and outer bounds stay consistent.

Today `Dimension2.GetScaledValue` returns `Display.ToDevice(value)`, and `SetScaledValue` stores `Display.ToLogical(scaledValue)`. `GetOuterBounds` builds its rectangle from `GetScaledValue` on width and height. The numeric extensions now route `ToDevicePixels` to `DpiHelper.ToUnits` and `ToLogicalPixels` to `DpiHelper.ToPixels`. That leaves dimensions as a second path for the same logical/device conversion. If the two paths ever disagree on factor or rounding, a widget measured through one and laid out through the other drifts.

I am mapping device-direction calls to `ToUnits` and logical-direction calls to `ToPixels`, matching the extensions exactly, rather than calling the extension methods from here. That way every site names the same helper. The doc comment on `SetOuterBounds` warns that rounding in the logical conversion can make a later `GetOuterBounds` return slightly different numbers. It has to name `ToPixels` now, because that caveat still holds.

The rest of the project probably still has callers of the old `Display` conversions, and those need a look. A test should pin that `GetScaledValue` agrees with `ToDevicePixels` for the same value. It should also check that a set-then-get round trip of outer bounds stays within rounding at a non-integer scale factor.